In the level scene, the entrance sign and the Piggy Princess promotion sign never get their behaviour attached. The entrance sign does not show the player's name, and the promotion sign does not open its address. Both should work like the other panels so players see their name and can follow the promotion.

The Escenas table maps each scene to object paths and the component types that are attached to them when the scene loads. The level entry lists LevelControl, PanelVideoJackpot, PanelMENU/PanelEveryplay and PanelBUY, but nothing for "cartelentrada" or "cartelpiggyprincess". So those objects exist but have no script, and the sign text stays empty. The fix that fits the code is two more rows in the same list: "cartelentrada" gets PanelCartelEntrada and "cartelpiggyprincess" gets CartelPiggyPrincess. I'm not attaching them by hand anywhere else, because every other panel goes through this table.

I still need to check that both component types exist with those names. I also need to check that the object names match the scene's hierarchy exactly, since lookups here are by path. The extras tests should pin down two things. First, the TextMesh under cartelentrada equals VariablesGlobales.USERNAME after entering level 1. Second, the promotion sign opens its address, which the tests catch by capturing console output. Those tests swap Console.Out, and that is probably why test parallelization gets disabled.